The chart callback code in the RangeAnalyze forms is hard to read because its local names say nothing about what they hold. The legend item in the CPU idle and lost-rate callbacks is called `itemThemo`, which seems to have no meaning here. The y-axis range variables are `minmax` and `maxmax`, and the padding step is `fill_changdu`. Elsewhere, colours are just `color1` to `color3`. Please give these locals clear, descriptive names so the axis and legend logic is easy to follow. Charts must look and behave exactly as they do now.

In `ContinueCallBack` the code scans `arry_y` for its extremes and then sets the y-axis. It starts both trackers at `arry_y[0]` and loops `i` from 0 to `len`, raising the max or lowering the min as needed. If the two differ, it takes a tenth of the spread as padding. It subtracts that from the minimum and adds it to the maximum for `AxisY.Minimum` and `AxisY.Maximum`. It then sets `AxisY.Interval` to the spread divided by 10, computed a second time. If every value is equal, it uses min minus 1 and max plus 1 with an interval of 0.5. The logic is sound, but the names hide it. `minmax` holds the smallest y, `maxmax` the largest, and `fill_changdu`, which appears to be a pinyin-style word for length, is the padding step.

I'll rename these to `y_min`, `y_max` and `y_gap`. Those names say which axis they belong to and what role each plays, which matches the existing Chinese comment about widening the range by 10%. The `min` and `max` locals already read clearly, so I'll leave them as they are. The odd `arry_y` spelling I'll also leave alone, because it is tied to the marshalling from `cpp_y` and is outside what I want to touch here.

The one place I'm changing more than a name is the interval. Instead of recomputing `(maxmax - minmax) / 10`, I'll assign `y_gap` directly. It is the same expression, with the same operands, evaluated in the same branch, so the value is identical. There is also no floating-point difference, because both are one subtraction followed by one division. Reusing it also makes clear that the tick spacing equals the padding, so the axis gets exactly one extra tick on each side. I considered simply renaming inside the repeated expression, but then the duplication stays and the link between the two values stays hidden.

The legend item is named `itemThemo` in both the CPU idle callback and `ContinueCallBack`. It is a local in each method, so renaming both to `legendItem` cannot collide with anything. Each method has the same three uses: the cell additions and the final `CustomItems.Add`. All of them need to change together, or the file won't compile. The marker style, colours, border, cell types and text formats (`ToString("f2")` with the percent sign) stay untouched.

The observation-count chart code has the same problem with `color1`, `color2` and `color3`. There I'll name them after what they colour: `color_obsNum`, `color_validObsNum` and `color_satNum`. Each is used for both the line series and the point series of its data set, so every pair of assignments must switch over. The colour values themselves don't change. I'll probably also glance at that file's legend section to keep its naming consistent.

This is a pure rename, plus replacing one duplicated expression with the variable that already holds its value. Behaviour should be unchanged. A useful check is to feed `ContinueCallBack` a varied y series and confirm the axis minimum, maximum and interval are the same as before. The interval should equal one tenth of the spread. A second check is a constant series, which should still give plus or minus 1 with an interval of 0.5. The legend text for CPU idle and lost rate should also still render with two decimals.